The VsHost test harness can exercise the DB2 wizard helpers for tables, SQL stored procedures and functions. It has no way to run the wizard that creates CLR (class-based) stored procedures. That part of the DB2 tooling cannot be driven or checked from the host. Add a job for it, named `clr-procedure-wizard`, so it can be run like the other wizards.

The job table registers each wizard through Job.Helper with four things: a name, the COM ProgID, a default argument, and a lambda. The lambda casts the helper to its interface, calls the wizard with its out parameters, and returns "rc: script/code". Each job is then marked .Connected(). Table, SQL procedure and function wizards are there, but the class-based procedure helper, IBM.db2vc2cs.SPClassWizHelper.2, is missing. I'll add one more entry in the same shape and place it next to the SQL procedure wizard.

The CLR helper's entry point is ISPClassWizHelper.RunProcedureScriptWizard. It takes seven string inputs before the connection argument, and I don't have meaningful values for them from the host. For now I'll pass empty strings and only forward `a`. Whether the wizard tolerates empty class or assembly fields still needs a check against the interface. The default argument stays "", like the table wizard's, not "SAMPLE". A manual run should pin down that the job launches the wizard and prints the return code followed by the generated script.